When I load a saved template that was marked as plain text, the message box fills with HTML markup: paragraph and list tags, line-break tags, and escaped characters such as "&amp;". Editing that text and saving it converts it to HTML a second time, so the template gets worse every time it is touched. Loading a plain-text template should show the same readable text I originally typed, with line breaks, blank lines between paragraphs, bullet items and literal characters, so I can edit it and save it again cleanly.

When a template is loaded, the code copies template.message straight into Message_Textbox.Text and then sets PlainTextCheckBox.IsChecked from template.isPlainText. For plain-text templates, the stored message is probably the HTML that PlainTextToHtml produced when the template was saved. So the box shows markup, and the comment in the new code says Update converts the box text again. That means every load and save cycle wraps the template in another layer of HTML and escapes its "&" characters again.

I want the inverse of PlainTextToHtml, and only for templates flagged as plain text. HTML templates must still load verbatim. I will not write a general HTML parser. I will read the stored text line by line and rely on the narrow shape this file emits. A line wrapped in <p>…</p> becomes its content, with <br> turned into newlines, followed by a blank line. A line wrapped in <li>…</li> becomes a "• " line, and a closing </ul> line adds a blank line. Anything else, such as <ul>, is dropped. I still need to check PlainTextToHtml to confirm it puts each element on its own line with exactly these tags. If it does not, this reverse pass will silently lose text.

Unescaping must handle only the three characters PlainTextToHtml escapes, and "&amp;" must come last. If it came earlier, a literal "&lt;" the user typed, which is stored as "&amp;lt;", would collapse to "<". I trim the trailing whitespace left by the final blank line. A test should round-trip plain text made of paragraphs, multi-line paragraphs, bullet lists and literal "&lt;"/"&" through PlainTextToHtml and back, and assert that the result matches the original, ignoring trailing whitespace. Another test should load a non-plain template and check that its message is unchanged.